Many handlers for server acks and notifications in the player context turn a protocol list into a logic-layer list with the same hand-written loop: create an empty list, iterate, convert each element, add it. The alliance member and alliance invite handlers here do the same. This boilerplate is noisy and repeated across many files. The conversions should be concise, with identical behavior, results and ordering.

In OnAllianceMemberListAck and OnGuildAllianceInviteListAck, when Result is 0, the code builds a new list by looping over ack.MemberList or ack.InviteList. It passes each Pro element through CommonLogicUtil.Convert2AllianceMemberInfo or Convert2GuildAllianceInviteInfo, then hands the result to m_lbGuild. Nothing is wrong functionally; the loop just restates what List<T>.ConvertAll does. Since the other handlers (fleets, signals, team members, compensations, gift packages and so on) are getting the same treatment, I'll do it here too. That way one pattern reads the same everywhere.

ConvertAll needs the ack fields to be List<T>, not merely IEnumerable or a repeated-field wrapper. That is probably true given how they are iterated, but I should check the generated types. A LINQ Select(...).ToList() would also work, but ConvertAll avoids the extra enumerator and matches the other files. Method-group conversion to Converter<TIn,TOut> works because the convert methods take one Pro argument and return the logic type. Behavior stays the same: order is preserved, a new list is allocated, and an empty input gives an empty list. A test should feed a small list and check that the refreshed guild data keeps element order and count.